The ToString overrides across the PLC host message library name their StringBuilder `mot`. Some fields use cryptic names too, such as `xenumpushmode` and `xenumstatus`. These names say nothing about what they hold and make the message classes harder to read and maintain. I want local and private names that describe their role, used the same way in every message class. The strings produced, the parsing, and the public properties must not change.

In the MAC PIB reply class, ToString builds its text in a StringBuilder called `mot`. It appends a header line, then the status. Then, for each DataTable in Table, it appends the direct switch EUI and the source and destination SID, LNID and LCID, and finally returns the built string. The same `mot` name is repeated in the G3 routing table, neighbor table, test mode and firmware upgrade messages. The name is unclear and doesn't say what the variable is. The most common C# name for a local StringBuilder is `sb`, so I'll rename it to that in every ToString. That is a purely local rename and the cheapest consistent choice. In the same pass I'll give Data_Transfer_Confirm_LITE's backing fields, `xenumpushmode` and `xenumstatus`, plain names matching their properties, `mode` and `status`. Those fields are private and are used only through the Mode and Status accessors and in ReadMessage.

I'm deliberately leaving the format strings byte-for-byte alone. That includes the "Swith" misspelling and the `SourcLNID` property name, because callers or logs may match on this text, and renaming a property reaches beyond this class. Fixing those belongs in a separate change. Nothing observable should move: each ToString should produce identical output, and ReadMessage should still read two 2-byte fields. A test should render a populated reply, including an empty Table and a multi-row Table, and compare the result exactly against the current text. Another test should round-trip a LITE confirm buffer. I'll also grep for any stray `mot` left behind.